The split view that pairs a main view with an optional side view can only lay them out side by side, with the main view on the left and the side view on the right. Some screens need the same behaviour stacked vertically: main view on top, side view below, with a draggable splitter between them. The side view's share must be remembered while it is hidden and restored when it is shown again. Callers should be able to choose the vertical layout when they build the view. Every existing horizontal use must keep working exactly as it does now.

Today the split view is a Grid with three column definitions. Column 0 is a star-sized main column, column 1 is Auto and holds a GridSplitter, and column 2 is a 0-pixel column for the side view. ShowSubview applies mMinWidth and mMaxWidth as the column's MinWidth and MaxWidth. When mWidthPercent falls strictly between 0 and 100, it sets star widths of 100 - percent against percent. Otherwise it gives the side column a pixel width of mMinWidth. HideSubview resets the main column to 1 star and collapses the side column to 0 pixels with no minimum. GetSubviewSizePercent divides the side column's ActualWidth by Bounds.Width. Every step is tied to columns and widths, so a vertical layout has nowhere to plug in.

The need is an orientation choice. The logic stays the same and only the axis changes: rows and heights in place of columns and widths, and a splitter that resizes rows. I don't want to copy the class or fill every method with if/else. Instead I'll keep one readonly flag, mbIsVertical, set in the constructor. Three small private helpers will hide the axis: Place puts a control in a row or column, SetSize sets Height or Width, and SetLimits sets the min and max pair. ShowSubview and HideSubview then read the same as before, only written with index-based helpers. I could have subclassed or used a generic strategy object, but with only two axes that adds more than it saves.

For the constructors, the old parameterless one and the mainView one must keep their horizontal behaviour. I'll chain both to new overloads that take an Orientation, with Horizontal as the default. The private core constructor builds three empty definitions of the right kind and sets their sizes through SetSize. The initial sizes stay as they were: star, Auto, 0 pixels. The splitter gets Height and GridResizeDirection.Rows when vertical, and Width and Columns otherwise, using the same SPLITTER_WIDTH thickness. Orientation comes from Avalonia.Layout, so that using has to be added.

One detail in HideSubview: it used to reset only MinWidth. Going through SetLimits means I have to pass a max as well, so I'll pass double.PositiveInfinity. That also clears any leftover MaxWidth, which does no harm because ShowSubview sets both limits again every time. In GetSubviewSizePercent, the divisor becomes Bounds.Height when vertical, and the guard must test that same dimension. Otherwise a vertical view with zero height but nonzero width would divide by zero. When the side view is hidden or the size is not positive, the method still returns the stored mWidthPercent.

The field names mMinWidth, mMaxWidth and mWidthPercent now mean "along the split axis". I'll leave them and their setter signatures as they are to avoid churning callers, and just note the broader meaning in the doc comments. The callers that want a vertical split are elsewhere. They will probably use the new (mainView, Orientation) overload, and I still need to check they pass sensible min, max and percent values for heights.

Tests should cover both orientations. A default-constructed view should have three column definitions and no row definitions, with the splitter in column 1 resizing columns. A vertical view should have three rows and the splitter in row 1 resizing rows. After showing a side view with a percent such as 30, the star sizes should be 70 and 30 on the right axis. Showing with percent 0 should give a pixel size equal to the minimum. Hiding should reset to 0 pixels with no minimum. GetSubviewSizePercent should use height for a vertical layout.